The generator's warning light only turns green for the player who cranks the generator. The partner sees the generator power on, but their light keeps pulsing red. Both players should see the light turn green whenever the generator turns on, so that the shared puzzle state looks the same to everyone.

Right now the warning light subscribes to CHESS_PUZZLE_GENERATOR_CRANK_USED in Start and unsubscribes in OnDestroy. That event probably fires only on the client whose player used the crank. The generator's actual state reaches other clients through ToggleGeneratorRPC, which probably raises CHESS_PUZZLE_GENERATOR_TURNED_ON on every client. The projector controller already listens for that event. I could relay the crank event over the network, but that would duplicate what the RPC already does. The better fix is to listen for the turn-on event itself, on both subscribe and unsubscribe, so the two names stay paired. The class summary and the Awake comment should also say "turned on" rather than "crank used". Setting red in Awake still guarantees the colour is red before any turn-on event can arrive.

A test should play the partner's side. It should deliver ToggleGeneratorRPC with true for the generator's view, without anyone using the crank locally. Then it should assert that the blinker's spotLight.color is green.